Downloaded magazine issues are not remembered. Once a download finishes, asking the cache for that issue's file returns nothing, so a completed issue looks as if it was never fetched. After the app restarts, every issue has to be downloaded again. "Clear cache" also leaves all downloaded files on disk. Screens are not told when a download finishes or when the cache is emptied, so downloaded markers go stale. The cache should remember completed downloads across runs, hand back their files, and really delete them when cleared, with the UI kept in step.

Right now the cache only tracks downloads in flight. `PathToFileAsync` looks in `DownloadTasks` alone. The completion handler moves a finished downloader into `CompletedTasks`, so from that point the method returns null for exactly the urls that are ready to read. `CompletedTasks` lives only in memory, so nothing survives a restart. The purge routine builds `FilenamesToDelete` as an empty list, and its delete loop therefore never runs. There is also a `syncCacheIndex` lock in the completion handler with an empty body. That looks like a spot left open for recording the finished file.

The fix I want is a url-to-filename map, `CacheIndex`, that records every completed download and is written to an index file in `RootLocation`. I considered scanning the library folder for existing files instead. It is tempting, but it breaks for two reasons. The downloader creates its target with ReplaceExisting before the request is even sent, so an empty or partial file can sit on disk after a failed download. The folder also does not tell me which url a file belongs to. An index written only from the completion handler, under the existing lock, records just the downloads that actually finished. For storage I'll use `SharpSerializer`, which the purge code already constructs.

Loading happens in `CreateAsync` after `RootLocation` is set. It runs only while `CacheIndex` is null. It starts with an empty dictionary and deserializes the index file only if it exists, so a first run works. In `GetFile`, an indexed url short-circuits. If `CompletedTasks` has no entry for it yet, I build an `MMFileDownloader` from the url and the stored name, mark its progress Complete, and store it. This means a relaunched app gets the same answer as the session that downloaded the file. `PathToFileAsync` then accepts urls in either `DownloadTasks` or `CacheIndex` and goes through `GetFile`, so both cases share one path.

Purging takes the filenames from `CacheIndex.Values` before clearing it. It also clears `CompletedTasks`, so `GetFile` cannot keep handing out downloaders marked complete for deleted files. It then saves the now-empty index before deleting, all while holding the lock. A small `SaveCacheIndexAsync` helper, called with the lock held, writes the index with ReplaceExisting from both places.

The UI needs to be told about these events. After a completed download is added I send `MessagingFileDownloaded` with the url. After the purge lock is released I send `MessagingCachePurged`. These constants have to exist in `MMConstants`, and I still need to check that. The Android cell that shows the downloaded state should subscribe to the purge message and refresh itself. The detail page view model's downloaded flag probably needs to follow these messages too, which is worth checking.

Some edge cases still need a look. A file listed in the index could have been removed outside the app. A partly written index file would fail to deserialize. The `serializer` used inside the completion handler also needs to be in scope there. Tests should pin down these points: after a download completes, `PathToFileAsync` returns a file rather than null. With fresh static state and an existing index file, `GetFile` reports the url as Complete without making a request. A purge deletes the files, leaves an empty index, and then makes `PathToFileAsync` return null. Each message is sent once, at its event.